The signed-in gamer tracking code names menu screens and player states that don't match what the Menu and Player classes actually define. The file probably doesn't even resolve Menu, so the build breaks. Even if it did build, the logic would target the wrong screens. What we want: sign-outs are ignored only while the press-start screen is up. A sign-in change drops the game back to the press-start screen with its message. Players in an active network session on character select keep their gamer data refreshed. Inactive players are recognised by the real "no player" state.

Right now `ProcessSignOut` skips sign-outs when `Game1.menu.curLev` equals `Menu.LEVEL_QUIT_GAME_MENU`. `CatchChange` forces a level transition to that same constant after disposing the net session. The per-player update loop tests `player.state != Player.PLAYER_NONE`, and it checks `Menu.LEVEL_NETWORK` together with `NetSession.IsActive()` and `IsPlayerActive(player)`. None of these line up with the names the rest of the project uses for those classes. The file also has no using for `CharlieWin.menu`, so `Menu` probably isn't resolved here at all. The other menu and netplay code I'm touching is moving to `LEVEL_CHAR_SELECT`, `LEVEL_WORLD_MAP` and `Player.PLAYERSTATE_NONE`, so this file has to follow.

The fix is to reference the real constants and import the menu namespace, not to add aliases on Menu that would keep two names alive for one screen. The quit-game screen is the wrong place to ignore sign-outs anyway. The press-start screen is where no gamer is bound yet, so ignoring sign-outs there and returning there after a sign-in change makes the two paths consistent. The doc comments should say press-start too. For the network branch, char select is where session players sit before play, and `UpdateGamerData` must keep running for them even though their local state is none.

Edge cases: a sign-out while on press-start must not call `SetSignedOut`, and a sign-out on any other screen must. A player whose state is `PLAYERSTATE_NONE` should still get updated when on char select with an active session that includes them. Other files (menu levels, the netplay player code) need the same renames. A test should pin that the project compiles, that press-start suppresses sign-outs, and that `CatchChange` lands on `LEVEL_PRESSSTART` with the sign-in message queued.